The vertical boundary clamping in the fish movement script stores the clamped Y limit in a local variable named `x`, then assigns it to `v.y`. The name misleads anyone reading it. The local should be named for the axis it actually holds, with no change in behaviour.

Today, when `yourMovementObject` rises above `MaxPosition.UpMaxPositionY - 0.3f` or drops below `MaxPosition.DownMaxPositionY`, the code puts the limit into a float called `x`. It copies the position into `v`, sets `v.y = x`, and writes the position back. That works, but it reads as if the horizontal coordinate were involved, and that gets confusing right next to the turn-angle logic. I'm renaming the local to `y` in both branches. Each branch declares its own local in its own block, so there is no clash. Removing the temporary entirely would also work, but keeping it preserves the existing shape and keeps the change easy to review.

The same pattern appears in the `MotherPuffer` clamping, so I'm renaming it there too for consistency. Nothing else should change. Clamping results and `turnAngleLow` handling stay identical, so the useful test is that an object past either bound is still clamped exactly to the same Y value.